Our SimpleJSON library is only ever used to read settings, yet every node type still carries its own code for writing JSON back out, in compact and indented forms, with string escaping. None of the game code needs this, and it is extra surface to maintain and test. I want the library cut down to parsing and reading values only. Calling ToString on a node should just give its plain value, for example a string's text without quotes or a number's invariant-culture form. It should no longer produce serialised JSON.

Every node class currently overrides an internal abstract WriteTo(StringBuilder, JSONTextMode, int). JSONObject writes braces, quoted keys and members. JSONArray writes brackets and items. JSONString goes through WriteQuoted. JSONNumber and JSONBool append their Value, and JSONNull appends "null". The base class's ToString builds a StringBuilder and calls WriteTo in compact mode. WriteQuoted and NewLine exist only to support this. As far as I can tell the only thing that uses the output is a single test, which checks the compact form of an object inside a list. The writer is dead weight for a config reader.

I could keep WriteTo and only drop the indent mode. That would still leave an unused serialiser plus its escaping rules to keep correct. So I am taking out the whole writing path: the abstract WriteTo, every override, WriteQuoted and NewLine. Each file then no longer needs its System.Text using. ToString becomes a plain return of Value. JSONString gives its raw text, JSONNumber gives number.ToString("R", CultureInfo.InvariantCulture), and JSONBool gives "true" or "false". JSONTextMode probably has no remaining users after this, so I need to check whether it should be deleted too.

There are edge cases. For JSONObject, JSONArray and JSONNull, ToString will now return whatever the base Value gives, so I need to check what that default is. Any caller that relied on ToString producing quoted or escaped JSON will now get different text. I need to search for ToString uses on nodes, including string concatenation and logging, before I finish. The equality and GetHashCode overrides are not affected.

The test that asserts the compact JSON of the last list child has to go, and so does the System.Linq using that only it needed. The remaining tests should check that ToString on a string node returns the text without quotes, and that number and bool nodes return the same text as their Value. The parsing tests for nested access, AsInt, AsBool and Count stay as they are.